The file aliases `CtiDataEventArgs` as `EventArgs`, which hides `System.EventArgs`. `System` is imported, so readers of the CTI data handlers can't tell which type they take. The handlers should name their real argument type directly. This should fit the wider cleanup of unclear names in the Xsi code.

The file imports `System` and also declares a using alias that maps `EventArgs` to `Device.Xsi.Client.EventArgs.CtiDataEventArgs`. The alias shadows `System.EventArgs`, so `Data_Sent` and `Data_Received` look like they take the base event args type. They actually read `Buffer` and `Encoding`, which only the CTI type has. I plan to import the `Device.Xsi.Client.EventArgs` namespace and write `CtiDataEventArgs` in both handler signatures. I'm not renaming the alias to something else because a second name for one type adds nothing here.

One thing to check: with that namespace imported, a plain `EventArgs` written elsewhere in this file may resolve differently. A namespace named `EventArgs` sits under `Device.Xsi.Client`, so I need to confirm no other member uses the bare name. The handlers still need to match the delegate type of the events they are wired to, and the compiler will flag any mismatch. Nothing changes at runtime. The data-logging calls stay the same, so a build is the main check. An existing logging test, if one exists, should still show `Buffer` and `Encoding` passed through for both directions.